When a read appends to a buffer that already holds data, the bytes received earlier get XOR-decoded a second time and end up corrupted. The same happens to unused space past the received data. Only the bytes that arrive during the current read should be decoded, so accumulated data stays correct across reads.

In this read path, incoming bytes are stored in DataRet starting at the current DataRetLength. A timeout ends the loop quietly and still returns true. After that, CodificaXOR runs over the whole DataRet array. That covers bytes a previous call already decoded, which a second XOR probably turns back into coded data. It also covers the unused tail beyond DataRetLength. I record the starting DataRetLength in Inizio on entry, copy just the range from Inizio to DataRetLength into a temporary array, decode that, and copy it back in place. I keep CodificaXOR's signature instead of teaching it offsets, since other callers probably depend on it.

Edge cases: a timeout with nothing read gives a zero-length slice, so I still need to check that CodificaXOR handles an empty array. If its key position depends on the index within the array, decoding a slice that starts at 0 shifts the alignment compared with decoding the whole buffer. That also needs a look. A test should do two consecutive reads into one buffer and check two things: the earlier bytes stay decoded, and the bytes past DataRetLength stay untouched.